A TCP Modbus exchange can hang forever in its wait loop. If another exchange, started by a timer during DoEvents, finishes first and stops CommTimer, no tick ever sets gTimeout. The wait should always give up after gTimeoutsec seconds, the way ModbusRead already does.

Right now the routine sets CommTimer.Interval from gTimeoutsec, enables the timer, and then busy-waits on the UI thread with DoEvents. It leaves the loop only when data arrives, on an error, or when gTimeout becomes true, and only the CommTimer tick sets that flag. DoEvents lets other queued messages run during the wait. Another timer can therefore start a separate exchange, and when that exchange ends it turns CommTimer off. After that, nothing here ever sets gTimeout. If the device never answers, the loop spins forever.

I'll do what ModbusRead does. I record the start time before the loop and set gTimeout myself once the elapsed time passes gTimeoutsec. The existing timeout branch then runs as before. I keep the timer rather than replace it, because other code probably depends on its tick. Forcing the timer back on inside the loop would still fight the other exchange. A test should pin down that the loop exits through the timeout path within about gTimeoutsec seconds even after CommTimer is disabled mid-wait.